Fire sizing loads its tank pictures from an Images folder beside the executable. Right now only the relief-valve tests put that folder there, from their own constructor. Fire sizing needs the folder no matter which test class runs first, so the shared output setup should provide it.

The shared setup already copies App.ctrl and CIRCORPRBK.lib into Bin when they are missing. It also copies every file from SpecSheet_Images and Drawings next to System.Windows.Forms.Application.StartupPath, which is the test host's folder. That host outlives the build, so the files are overwritten each time. Images is not in that list. The only place it gets copied is the ReliefValveTests constructor, which also sets the frmSizeSelectHSRV and frmFireSizing connection strings. That leaves fire sizing's pictures depending on one class's fixture and on the order the tests run in.

I'm adding "Images" to the existing folder loop rather than writing a separate copy step. This setup is already where the exe-side assets live, and the copy rule is the same: overwrite every time. Once that's in place, I'll drop the duplicate folder copy from ReliefValveTests. Its connection-string setup probably moves somewhere too, and I still need to check where. A test should open the fire-sizing page without the relief-valve tests having run and confirm the tank picture loads.